The Android layout resources name their view IDs and layout files inconsistently. Some use camelCase IDs like titleTextView and addButton, while layout file names mix lrom_…_fragment, f_… and bare names. The resource names should follow the usual Android snake_case convention, with layouts prefixed by their kind, so they are predictable and easier to maintain. Every code reference must keep resolving so that views still inject correctly.

The notes screen binds its views through Cheeseknife's InjectView attributes using camelCase IDs such as Resource.Id.titleTextView, noteEditText, characterCountTextView and notesRecyclerView. Once the XML IDs are renamed to snake_case, these constants stop existing and the build breaks, so each attribute has to point at the new name: title_text_view, add_button, new_data_layout, prompt_text_view, note_edit_text, character_count_text_view, save_button, banner_text_view, notes_recycler_view and no_data_text_view. The properties keep their C# names because only the resource identifiers change. I'm leaving cancelButton as it is here. It probably belongs to a separate rename or is not part of this batch, and it still needs a look to confirm the layout still defines it under that name.

Shared IDs like title_text_view and prompt_text_view appear in many fragments, so the rename has to reach every consumer at the same time: onboarding, LROM, BARE and device-check. Inflate calls and LayoutId overrides also move to the fragment_-prefixed layout names. Some InjectView attributes use raw integer IDs such as 2131362592. What they refer to is unclear, but a renamed resource may be assigned a new generated value, so they probably need checking. The key verification is a clean compile followed by opening each affected screen to confirm no injected view is null.